The "Touch" drive mode cannot be driven through a race. On a phone, holding a finger anywhere on the race screen should drive the car toward that point, and lifting it should stop. Today nothing behind the stick and drive button reacts to a bare screen touch, and the test harness cannot script such a finger.

The race HUD builds a joystick and a drive button. The button's EventTrigger sends Proxy.DrivePressed and Proxy.DriveReleased, but that is the only place a press starts driving. Also, the harness's Commands only sends pointer handlers for click, down, up and drag. It never sets Input.touches. Touch mode probably steers from the touch positions, so a scripted game never gives it a finger to follow. I'll add a screen-covering EventTrigger under the steering object that presses and releases drive the same way the button does. I'll also add touch begin, touch move and touch end commands that put a finger on the screen. Down, drag and up on a UI element must also register a held finger per GameObject. That way a held stick counts as activity, and the quickplay AFK check needs re-checking for it.

The campaign test should set P.DriveMode to "Touch". It then touches a sequence of screen points with waits in between, so the car is steered around the lap. After the run it asserts two things: VehicleLapProgress.FinishedRace is true, and VehicleDrive.Drive is false once the finger is lifted.